The upgrade error-collection code in the Upgrade namespace has needless noise. It casts `update` to `object` before comparing it with `objUpgradeWnd`, and it copies each device ID into a temporary `Int32 sid` before checking and adding it to the retry and run error lists. I want this cleaned up so the intent reads directly, with no change in which devices end up in those lists.

Right now the loop over `listUpgrade` skips the entry that is `objUpgradeWnd` by comparing `(object)update` against it. The four blocks that gather failed devices, two for `ZwjUpdateAll` via `zwj.ListDevID` and two for the other upgrader via `xwj.Upgrade.ListDevID`, each copy `id` into `Int32 sid`. Then they do a Contains-then-Add on `zReErrorList` or `zRunErrorList`. The copy adds nothing if the elements of `ListDevID` are already `Int32`, which is probably the case, though I need to check the declared type. If they were a different integer type, dropping the copy could change which `Contains` overload applies or break the build. The cast matters only if `update`'s static type has an overloaded `==`, or if `objUpgradeWnd` is typed so that a plain reference comparison would not compile. I still need to look at how both are declared before I drop it, so that the comparison stays reference equality.

I'm keeping the Contains-then-Add shape instead of switching the lists to a set or using LINQ `Distinct`. That keeps the order of the lists and leaves the other code that reads them alone. A test should pin down that a device ID reported by two upgraders shows up once in each error list, that insertion order is kept, and that the window's own upgrader is still skipped in the counting loop.